Listing the running network programs, which skips our own sslocal and sing-box, enumerates every process through Process.GetProcesses and reads each process name one at a time. That is slow, allocates a lot, and can silently miss entries when name lookups throw. The list should come from the project's existing process-name enumeration, and the filtering should stay the same.

NetApps currently calls Process.GetProcesses, and for each Process object it reads ProcessName inside a try/catch and disposes it in a finally. Then it filters against CheckLogic.AppNames, the own PID array, and CheckLogic.OwnHelper on Route.ProcPath. A Process object is heavy, and ProcessName can throw for exited or protected processes. Those throws are swallowed, so the entry just disappears. Terminals.ProcNames already yields PID-to-name pairs, so I iterate that and drop the per-process exception handling and disposal entirely.

The matching logic stays as it is. The name is lowercased and compared against AppNames, own PIDs are excluded by the key, and duplicates are suppressed case-insensitively. I still need to check that ProcNames returns names without the ".exe" suffix, matching what ProcessName gave. Otherwise every AppNames lookup fails. I also need to check that it handles its own enumeration failures. With the outer try/catch gone, an exception there would propagate out of NetApps. A test should confirm that a listed app appears once even when several instances run, that own PIDs and OwnHelper paths are excluded, and that name casing is preserved in the output.